Tapping Rate us always opens the web store page as well as the market link, even when the market app opens fine. The fallback to the web address should happen only when the market link fails, meaning the game is not left within about a second. Otherwise players who do reach the store get a second, unwanted page.

Right now RateUs reads Time.timeSinceLevelLoad, calls Application.OpenURL with the market link, and reads the time again straight away. All of this happens in one call within one frame, so the difference is never above 1.0 and the web address always opens too. The prompt also pauses the game until CloseWindow sets the time scale back to 1, which probably keeps scaled time from moving here anyway. Measuring time around a synchronous call cannot tell whether the store took over.

A better signal is whether the app really goes to the background. I'll add OnApplicationPause, which sets a leftApp flag when paused. RateUs clears the flag, opens the market link, and schedules a check one second later through the CoroutineManager's Init, which takes a delegate and a delay. The check opens the web page only if leftApp is still false. Because the time scale is held at zero while the prompt is open, I still need to confirm that this delay counts real time and not scaled time. Otherwise the check would never fire. The host test's wait after tapping RateUsButton must be longer than one second, so 1.5 and not 0.5, so that it pins the fallback opening after the delay when the game is never paused.